The style manager lists every text style twice in its style choice list. Saving a style writes a lowercase ".wss" file. On systems where file names keep their case, the style search, delete and existence check miss that file. Both should just work.

When the form loads, it adds SupExtDatabase.StyleList(ActDbs, False) to STX twice inside the transaction, then sorts the list. Every style therefore shows up twice, next to its copy. The blank entry comes after the sort, so it stays last either way. The fix is to add the styles once. Removing duplicates after sorting would only hide the double call.

The save path FNM ends in "." & LCase("WSS"). The comment beside it argues that Windows ignores case, so this is the same file the ".WSS" delete and existence check use. That argument fails where the host runs on a case-sensitive file system. There the saved file would not be found again, and it could sit beside an uppercase one. I'll build FNM with ".WSS" so it matches the other paths, and rewrite the comment to say why. A test should save a style, then find it again, overwrite it and delete it under the same name on a case-sensitive system.